The GetFileName binding for the dccaarm64280 compiler library hands a managed string back, so the runtime frees the library's returned pointer after copying the text. That memory belongs to the compiler library. We want file names read without releasing anything the library owns, consistently with the other platform bindings.

Today both the DllImport of GetFileName and the delGetFileName delegate declare a string return. With that signature the default marshaler copies the native text and then releases the returned pointer itself, presumably with CoTaskMemFree, as the sibling bindings' old comments describe. That is only sound if the library allocated the string that way. The library keeps ownership of that pointer, so the free is wrong and could corrupt its heap or crash. I'll declare the import and the delegate as returning IntPtr. I'll also replace the comments with one saying the pointer stays the library's own and nothing is freed.

I could mark the return with a MarshalAs attribute, but no attribute stops the runtime from freeing a string return. A raw pointer is the only clear way. The wrapper that calls GetFileName probably needs to read the text with Marshal.PtrToStringAnsi, as the dcc32 wrapper now does. I still need to check every caller in this file, and any code that invokes delGetFileName, so that it no longer expects a string. A null pointer should come back as null rather than throw. A test should check that repeated GetFileName calls for the same index return the same text and do not fail.